The screen capture class leaks GDI+ resources. When it is disposed, only the combined data is freed. The capture bitmaps, their graphics objects and the temporary buffers stay alive until finalization. On top of that, every rebuild of the combined bitmap abandons the previous one without freeing it. In a long-running screen transfer session, handle and memory use keeps growing. Disposing the object should promptly release everything it owns.

Right now `Dispose` on `ScreenCapture` only calls `FreeCombinedData()`. The fields `captureGraphics1`, `captureGraphics2`, `captureTmpBuffer1`, `captureTmpBuffer2`, `buffer1`, `buffer2` and `captureBuffer` hold GDI objects, and nothing frees them deterministically. In the combining code, `combinedBitmap` is reassigned to a new `Bitmap` each time, and the old instance is just dropped. Bitmaps wrap unmanaged handles, so relying on the GC here lets handles pile up between collections.

I'll dispose each of those fields in `Dispose` with a null check, since some may never have been created. The graphics objects go first, because they draw onto the bitmaps. Then I null the fields so a second `Dispose` call does nothing, and call `GC.SuppressFinalize(this)` because the finalizer's work has already been done. Before reassigning `combinedBitmap`, I dispose the previous one. Whether `FreeCombinedData` also touches `combinedBitmap` still needs a look, to avoid a double free. A test should check that calling `Dispose` twice doesn't throw, and that repeatedly rebuilding the combined image doesn't grow the GDI handle count.